File nodes in the property panel show only the general node properties. Their rows also carry the file's domain and author, but nobody can see them. These two values should appear read-only in the "일반" category, so users know who made the file and where it belongs.

NodePropertyVO reads a node's row and exposes its 20 columns as properties. For file nodes the row goes on with two more columns: the domain at index 20 and the author at index 21. Nothing reads those columns, so they are lost. I will derive a file-specific class from NodePropertyVO instead of widening the base class. Other nodes do not carry these columns, and adding them to the base would show empty Domain and CreateUser fields on every node. The new properties copy the base's attribute style: VIZCategory "일반" with "T0014-1", VIZDisplayName, and ReadOnly.

The constructor passes the row to the base. It then splits the row again with IVIZZARD.GetColumnData, probably the same way the base does, which still needs a look. Both fields start as empty strings. A null or empty row returns early, and a row with 21 or fewer columns leaves both fields empty. Only a row longer than 21 columns fills them, so short or malformed rows cannot throw an index error. The code that builds property objects for file nodes must create this type instead; I still need to find those call sites.

A test should pin three cases. A 22-column row yields Domain and CreateUser from columns 20 and 21. A 20-column row leaves both empty. An empty string gives empty strings and does not fail.